The compatibility-check EXE paths come out lower-cased before they are logged and stored. On a case-sensitive file system, a lower-cased path may not point to the real file. Paths should keep their true casing, and the same path in different casing should still be added only once.

Right now, when I build the candidate path from rootFolder and the older file name, I lower-case both newerFileName and olderFileName. I then pass them to GetFilePathWithBiggerVersion and check the result against exePaths with a plain Contains. The lower-casing exists only so that duplicate detection ignores case. As a side effect, though, the path I log and add to exePaths is no longer the real path. On a case-sensitive file system that path can fail to resolve, and GetFilePathWithBiggerVersion may also fail to read the versions.

I'll drop the lower-casing and pass the original strings through. The case-insensitive behaviour moves into the membership check: exePaths.Exists with String.Equals and OrdinalIgnoreCase. This assumes exePaths is a List, which Exists requires, and that still needs confirming. Keeping the ignore-case comparison means two spellings of the same file are still treated as one entry. The first spelling encountered is the one kept. A test should check two things. The logged and stored path keeps its original casing. Two paths differing only in case produce a single entry.